The snapshot comparison code calls Logger.Log with hand-built object arrays: an empty new object[] { } when there is nothing extra to pass, and new object[] { ex } when an exception goes with the message. This is noisy and obscures what is being logged. I want these calls written in the plain form, with the same log levels, messages and exception arguments, so the logging stays identical but reads cleanly.

In this file Logger.Log is called in four places with an explicit array as its last argument. After the COMPLETED_OK message it passes an empty new object[] { }. In two catch blocks that format ex.Message and ex.StackTrace it passes new object[] { ex }. In CompareLeaves, which serializes both containers into the error text and then rethrows, it also passes new object[] { ex }. That extra parameter is probably a params object[], and if so the compiler builds the array itself. I should still check the Log signature, because the short form only compiles to the same call if params is there. Other files in the same project already get the same cleanup, such as the Monitoring start and completed tags, so this keeps the style consistent.

I keep the message strings, levels and the rethrow in CompareLeaves as they are. Only the way the arguments are passed changes. One edge case needs checking: if Log had an overload taking a single Exception or a single object, passing ex alone could bind to it instead. So I look at the overloads before assuming nothing changes. A test could check that the logged entry for a failing comparison still carries the exception object and that the COMPLETED_OK entry gets no extra arguments.